A hero who enters battle with no mana never gets its LowMP condition bonuses. HighMP has a starting check, but LowMP has none, even though teardown removes it. Heroes at or below the low-MP threshold should begin the battle with LowMP applied and without HighMP. Otherwise any LowMP-conditioned modifiers have no effect.

At battle start, the condition-stats setup in BattleManageSystem adds ShieldInactive when it applies. It adds HighMP whenever PlayerBattleStats.MaxMP is above zero. Nothing ever adds LowMP, even though DeInit removes it, so modifiers keyed on StatsConditionType.LowMP never reach the unit's stats. The fix follows the Injured/HP pattern. I compare playerUnit.CurMp against GetLowMPThrehold(playerUnit) using <=, so a hero exactly at the threshold counts as low. Then I add LowMP to playerUnit.UnitStats. I leave the HighMP check alone. I also update the comment that currently says LowMP is never added, since it will no longer be true.

The test sets MaxMP to zero. It registers a LowMP modifier that raises AttackPower by 7 and records the base AttackPower. Then it starts a story battle. It should check three things: AddedConditionStats contains LowMP, it does not contain HighMP, and the unit's AttackPower equals the base plus 7. A hero with zero mana sits at or below any non-negative threshold, so LowMP should apply.